Several local variables in the dimensional browser and the analytics model have names that say nothing about their contents, such as `obj`, `list`, `flag` and `dc2`. This makes the calculation and circular-dependency code hard to follow. The variables should get descriptive names, and behaviour should stay exactly the same, so that later maintenance is less error-prone.

In the handler that goes through `args.AdditionalObjectsToRemove`, the loop variable is `obj`, and it is only cast to `FactColumn`. In `GetNestedExpressionForGridColumn`, the variable `list` is actually a `DataSetFact`. The method fills its `FactColumnsConfigured` with the calculation columns plus the calculated display columns, then passes it to `Parser.SubtituteCalcualatedFields`. Calling it "list" hides the fact that it is a temporary fact built to resolve references. I'll rename it `calculationFact` and the loop variable `additionalObject`. The same kind of names appear in the model helpers, so I'll rename those too: `dc2` becomes `dropColumn`, `flag` becomes `isCircular`, `list` becomes `dependents`, and `obj` becomes `sourceColumn`.

This is a rename only. I'm not touching the logic, the method signatures or the existing comments, so nothing outside these method bodies needs to change. Because they are all locals, no reflection or serialization can depend on them. The things to watch for are a missed reference that would break the build, and a new name that clashes with an identifier already in scope, including the lambda parameter `f` in the `Where` filters. No new test is needed. The existing tests for circular-dependency detection and nested expression substitution should still pass unchanged.